The per-wheel drive-train builder in ExcavatorDriveTrainWheels is called CreateSideDriveTrainN. The name is misleading. Each call builds the train for one wheel: it takes a differential and a single wheel's RotationalActuator and returns that wheel's gear and brake hinge. The "Side" and trailing "N" suggest it builds a whole side, or that it is one numbered variant among several. Anyone reading the eighteen calls in the setup has to open the method to learn what it really does. I want the method renamed so the name says it builds one wheel's drive train, with no change in behaviour.

Today the setup code calls CreateSideDriveTrainN eighteen times after ConnectShafts. There are nine calls against _leftDifferential and nine against _rightDifferential. Each call passes one hinge, such as leftOuterHinge or rightInnerMidHinge3, and unpacks the returned tuple into one slot of _leftGears/_rightGears and _leftBrakeHinges/_rightBrakeHinges. The method takes a Differential and a RotationalActuator, returns (Gear, agx.Hinge), and begins by creating a differentialShaft. So the unit of work is plainly one wheel on one side, not one side.

The problem is only the name. "Side" points at the wrong level of the hierarchy, since the side is already set by which differential is passed in. The "N" suffix has no clear meaning. It reads like a leftover marker for "the N-wheel version" or a numbered variant, and that makes a reader wonder whether other variants exist and which one applies. Just above it sits a helper that returns (gear, clutch, brake), which is a different shape. Having two similarly named side-level builders would make it even harder to tell them apart.

I am renaming it to CreateWheelDriveTrain. The name describes what one invocation produces and matches the wheel-centric naming of the class, ExcavatorDriveTrainWheels. The signature and body stay the same: same parameters, same tuple return, same shaft construction. I considered two alternatives. One is to fold the eighteen calls into a loop over hinge arrays. That would change the shape of the setup code and the ordering logic that maps hinges to array indices, and neither is asked for here. The other is a name that encodes the side, like CreateLeftWheel/CreateRightWheel. That would duplicate logic, because the side already comes in through the differential argument. A plain rename keeps the change purely cosmetic.

Because the method is private, its callers are all inside this class. The eighteen call sites in the setup method are the ones to update. I still need to search the project for the old identifier in case something refers to it by string, for example reflection or comments. Interfaces like ITracksAGX or the DriveTrainController base class should not be involved, since a private method cannot implement or override anything. I also need to keep the hinge-to-index mapping exactly as it is. Index 0 is the outer hinge, index 8 is outer hinge 2, and so on, on both sides. Other code probably relies on those indices for braking or gear control, so the rename must not reorder any call.

There are no edge cases beyond making sure no call is missed. A leftover reference to the old name would simply fail to compile, so the compiler catches incomplete updates. Runtime behaviour, including mass calculation via CalculateMass afterwards, is untouched.

For testing, nothing new needs pinning down in behaviour. A useful check is that the excavator still builds with nine gears and nine brake hinges per side. Each slot should be populated and tied to the same hinge as before, so the left and right arrays stay non-null and correctly ordered. If any existing scene or play-mode test drives the excavator, it should pass unchanged, which confirms the rename did not alter the drive train.